Planning a tour in the workload-balance mode does not behave as that mode should. The worker's balance-specific handling is tied to a different mode value. So the weekly workload check, the daily-workload-balance option and the forbidden-visit-day check are not applied when a balance plan runs. Balance plans need these checks and options, and the Tours resource strings must resolve without ambiguity.

Today TourPlanWorker gates three things on TourPlanMode.Workplan. The first is the check that rejects a missing or non-positive maximumWeeklyWorkload. The second copies filterRow.ImproveDailyWorkloadBalance into request.PlanVisitsOptions. The third is CheckForbiddenVisitDays, which returns true early for any other mode. The tour data code that opens the planning command is also switched from Utilization to the balance mode, so I am switching it to TourPlanMode.Balance as well. If I did not, a balance plan would skip its own validation and balancing option. I am comparing directly against Balance at each site rather than adding a shared helper, because there are only three checks and they are trivial. Other modes keep skipping all three: CheckForbiddenVisitDays still returns true for them, and the weekly-workload warning is not raised.

I am also adding a using alias that points Resources at CYRINO.Easymap.Tours.Properties.Resources. The other Tours files get the same alias. Probably another imported namespace also exposes a Resources type, and the alias makes ErrNumberOfWeeksInvalid and the other messages resolve unambiguously. Any remaining references to Workplan elsewhere still need a look. Tests should cover three cases. A Balance-mode row with zero or null weekly workload produces the warning. ImproveDailyWorkloadBalance reaches the request only in Balance mode. Forbidden-visit-day checking runs only for Balance rows.